The SQT playback code is hard to read because nearly every expression is wrapped in `(int)` casts that do nothing. This happens in the pattern interpreter, the register calculation, the header parsing and the position handling. The noise hides the casts that do matter, such as the byte wrap and the signed reinterpretation, and it makes the code easy to misread during review. I want the file tidied so only the meaningful conversions remain. Playback must not change: every SQT module must produce exactly the same per-frame register dump, loop frame and pattern/position values as it does today.

Most of the arithmetic in this player works on `byte`, `sbyte` and `ushort` values: `buffer` entries, `chan.Note`, `chan.Transposit`, `chan.SamplePointer`, `offset_ptr`, `samples_ptr` and so on. In C#, any arithmetic, shift or bitwise operator on these types already promotes its operands to `int`. Array indexing also accepts a `ushort` or `byte` index through implicit conversion. So expressions like `(int)buffer[(int)chan.Point_In_Sample]` or `(int)chan.Ton >> 8` compute exactly what the uncast versions compute. The explicit `(int)` wrappers change nothing.

The casts that do change behaviour are the narrowing ones, and those must stay untouched. `(byte)(buffer[positions_ptr] * 2)` deliberately wraps at 256 before being added to `patterns_ptr` or summed into `num`, so I keep that `(byte)`. The `(ushort)` around `BitConverter.ToUInt16(...) - offset_ptr` truncates a possibly negative int back to 16 bits. The comment near the header parsing relies on that wrap to make bad offsets fail the `>= flength` check. `(sbyte)buffer[chan.Point_In_Ornament]` reinterprets an ornament byte as a signed shift, and `(sbyte)b2 < 0` tests bit 7. The `(sbyte)` and `| 0xF0` handling of `Transposit` sign-extends a nibble. None of these move.

I went through the less obvious spots individually. `num += chan.Transposit` promotes an `sbyte` to `int` with sign extension, exactly as the explicit `(int)` did. `-buffer[Ptr]` already yields a negative `int`, so `Ton_Slide_Step` gets the same value. In `chan.Volume + buffer[Ptr]` both sides promote before the `(byte)` and `& 15`. In `regz[7] = b` and the amplitude assignments, the source is already a `byte`, so the `(byte)` is redundant. That holds as long as `b` is declared `byte` in the register routine, which I still need to confirm. `delay = array[num2]` and the tick-counter assignments widen `byte` to `int` implicitly.

I considered going further: renaming the odd fields such as `b4ix0` and `ix21`, collapsing the three near-identical channel setup blocks into one helper, or changing parenthesisation like `b >> 1 & 31`. I am leaving all of that alone. Precedence in those shift/mask expressions is easy to get subtly wrong. A rename or refactor would mix a pure readability pass with structural change, which makes it harder to be sure nothing moved. This pass stays limited to dropping no-op casts and stray outer parentheses.

Nothing outside this class needs changing. Field types are untouched, and the public entry points keep their signatures. The only risk is a compile error if I drop a cast where an implicit narrowing would be needed. The compiler will flag any such case, since C# does not narrow `int` to `byte` silently.

For verification, a test should render a handful of SQT modules and compare the full output array, 16 bytes per frame, byte-for-byte with the current output. It should also compare `minfo.loopFrame` and the error string for a malformed header. The chosen files should exercise the following:

- negative ornament offsets
- a negative `Transposit` nibble
- glissando in both directions via commands 7 and 8
- sample end markers, where the first byte equals 32
- a position entry whose byte is 128 or more, so that `buffer[positions_ptr] * 2` exceeds 255 and the byte wrap is covered